SoProfileCoordinate2 cannot be wrapped around an existing native node today. Its field setup and its pointer-taking constructor exist only as internal calls that the runtime has to supply. Without them, creating the wrapper, or reading its `point` field, fails. The class should build its own managed side and expose `point` correctly, the way related node wrappers are being made to do.

Right now `InitializeManagedFields` and the `(IntPtr obj, ConstructorCommand c)` constructor are declared `extern` with `MethodImplOptions.InternalCall`. Everything depends on the runtime binding them. I want both written in C#.

For the field, I construct the `SoMFVec2f` over the native handle at a fixed byte offset, using `CreateFromInstance`. Then I chain to `base.InitializeManagedFields()` so the parent's fields are wired up too. The offset of `point` is not recorded anywhere I can derive it from. I place it at 208, directly after SoNode's fields, which is where SoProfileCoordinate3 starts its own. That assumption about the native layout probably still needs checking against the real object. The same pattern applies to the other node classes changing alongside this one, such as SoTexture3, SoTextureCubeMap, SoVolumeClippingGroup and PoQuadrangleMesh2D.

For the constructor, I call the base with `DontCreateInstance` so no new native object is made. I then adopt `obj` through `SetUnmanagedHandle(obj, false)` and initialise the fields. This goes inside try/finally with a `constructed` flag, so that a throw from either step calls `DestroyInstance()` and no half-built wrapper is left behind. I don't reuse the plain `ConstructorCommand` constructor because it creates rather than adopts.

A test should wrap a native SoProfileCoordinate2 pointer and check that `point` is non-null and addresses handle plus 208. It should also check that a failure during initialisation ends in `DestroyInstance`.